Saving a time record fails with an exception when the record's time GUID has no value. This happens both when a new time is inserted and when an existing one is updated. The save should no longer crash at the point where the time GUID is handed to the command.

In both the insert branch (the "no time found" case) and the update path built on UPDATE_TIMES, the code adds @time_guid with AddWithValue and an explicit (Guid) cast on custdata.time_guid. The cast suggests that time_guid is probably a nullable Guid. If so, an explicit cast of an empty nullable throws InvalidOperationException before the command is even built. Every neighbouring parameter (location_id, device_id, supplier_guid) avoids this by boxing with (Object), so the time GUID is the odd one out.

I will drop the cast in both places and pass custdata.time_guid straight through. A nullable Guid boxes to its Guid when it has a value and to null when it has none, so the cast exception goes away. I could instead give @time_guid an explicit UniqueIdentifier type like supplier_guid, but the smaller change is enough here. I still need to check how SqlCe treats a null (rather than DBNull) parameter value. A test should save both a populated and an empty time_guid through the insert and update paths. It should confirm that no cast exception occurs and that a populated GUID is stored unchanged.